In the browser's right-click menu, "Open link in new tab" and "Delete tab" do nothing when clicked. They should do the same as the matching toolbar buttons: open a new tab, or close the current tab. Right now users have to go back to the buttons, so the context menu is useless for managing tabs.

The setters of the OpenLinkInNewTabToolStripMenuItem and DeleteTabToolStripMenuItem properties only store the new value in their backing fields. They never attach a Click handler, so the menu items have nothing to call. The other controls on this form probably use this same property pattern and get their handlers wired inside the setter. I'll follow that pattern here: unhook the handler from the old item, assign the new value, and hook it onto the new item. Each item should run the existing button handler for the same job, Button6_Click for opening a tab and Button7_Click for deleting one. That reuses the tab logic instead of copying it. The -= works even with a freshly built delegate, because delegate equality compares the target and the method. The first null check is needed, since the backing field is still null the first time the property is set.

Elsewhere, newly created browsers also get a NewWindow handler, so pop-up links can stay inside the app. A test should click each menu item and check that the number of tabs goes up by one or down by one.